When the installer runs silently or embedded in another process, an unexpected error during detection still pops up a message box. That blocks unattended and automated installs waiting for a click. Separately, if the install cost cannot be built, planning a package for install, repair or upgrade crashes. Silent runs should never show dialogs, and planning should carry on without the disk-space estimate when it is unavailable.

Right now OnDetectComplete catches any non-UserMessageException and always calls MessageBox.Show before recording ErrorMessage. A silent or embedded run then hangs on a modal dialog that nobody can dismiss. I will guard the message box with IsSilentMode and keep setting ErrorMessage unconditionally, so the failure is still recorded and can surface through whatever reads that property. I also need to update the summary comment so it says the box is skipped for silent or embedded runs. I should confirm that IsSilentMode really covers the embedded case as well as quiet, and not just the quiet display level.

In OnPlanPackageComplete, Install, Repair and both upgrade actions call InstallCost.PlanDiskSpaceForPackage directly. The OnPlanBegin comment says InstallCost is left unset on uninstall. It can probably also stay null when building it fails, and then any install-type action throws. A null-conditional call skips the disk-space plan and lets planning continue, which is better than crashing over a cost estimate. The other files probably change so that OnPlanBegin tolerates that failure. Tests should check that no dialog appears in silent mode while ErrorMessage is still set, and that planning an install with a null InstallCost does not throw.